Declining a video-ad offer doesn't really cancel it. If a player declines one reward, such as a bounce power-up, a ball unlock or doubled credits, and later watches a different video, they get the declined reward as well. Each video should pay only the offer it was shown for. The Double Credits button should also go away once it has been used, so completion credits can only be doubled once.

The level tests only decline an offer after a video has already paid. MoreShots followed by VideoAdPlay restores shots, and DoubleCredits followed by VideoAdPlay doubles 15 to 30. The old test then pressed DoubleCredits again and declined, which only worked because the button was still there after use. Probably the ad prompt keeps the pending reward around after VideoAdDeclinePlay, so the next VideoAdPlay pays it along with its own reward. I want declining to drop the pending reward, and I want the reward bound to the offer that opened the prompt, rather than piling up callbacks. That way declining BounceVideo and then watching the MoreShots video leaves Upgrade_0 at 0. The store has the same problem with unlock followed by FreeCredit, so that path needs a look too.

For Double Credits, the level scene builder has to keep a reference to the button in ui.btnDoubleCredits so the game can hide it after a successful doubling. The tests should pin down three things. Declining leaves Money at 15. Playing raises it to 30. After that, Shows("button DoubleCredits") is false. They should also check that a declined power-up offer grants nothing once another video is watched.